Today the add-in engine's Load stops with an exception as soon as it meets a dll in the application folder that is not a .NET assembly, such as a native library. Loading should skip such files and go on loading the other plugins.

Load takes every *.dll in the entry assembly's folder, calls Assembly.LoadFile on each, and walks its exported types. It looks for types it can create through Activator, which needs a public parameterless constructor. A native dll next to the application makes LoadFile throw BadImageFormatException. Nothing catches it, so the whole scan ends there and the plugins after it never load. Native dependencies often sit next to the exe, so this is a real failure and not a corner case. I only want to skip files that are not assemblies. So I catch BadImageFormatException around LoadFile alone and continue with the next file, rather than putting a broad catch around the whole loop body. A broad catch would also hide real errors from plugin code.

The doc comment still says a non-.NET file stops the scan. It has to say that such a file is passed over. The plugin-info scanner probably needs the same guard on its LoadFrom, so I should look at it too. A test should put a plain text file named native.dll next to a real plugin. It should then check that the host still loads and runs the plugin.